Pushing the gamepad stick from rest does not move the cursor. The Input System sends Started and then Performed in the same frame, and the Started event swallows the step. The first push should take a step at once, as the keyboard arrows do.

Right now OnMoveStick returns early if the frame start time is still within joystickDelay of lastMoveTime. Past that check it stamps lastMoveTime with the current frame time for every phase, Started and Canceled included. When the stick leaves rest, Started and Performed both arrive in one frame. Started sets the timestamp, then Performed hits the throttle check and returns before anything moves. So the first push does nothing, and it only steps on a later Performed after the 0.13 s window has passed.

The fix is to set lastMoveTime only inside the Performed branch, so only an actual step restarts the window. I'm not dropping the throttle, and I'm not special-casing Started in the early return. Non-Performed phases now leave the timer alone, and that includes Canceled. The planet map still returns before this code, so it is unaffected. A test should push Started then Performed in one frame and assert that the cursor advances one step.